When I drag an outdoor unit, indoor unit or controller on the Japanese schematic and drop it, it does not land in the centre of the 200-unit grid cell I dropped it in. It ends up somewhere else, and auto tubing then routes to that wrong spot. A dropped unit should snap to the centre of its own cell, so that tubing connects where the unit visibly sits.

The snapping code is written as `CType(shape.Pin.X, Long) \ 200 * 200 + 100`, and the comments assume this reads as (x \ 200) * 200 + 100, so 437 would give 500. In VB, though, `*` binds tighter than `\`. The expression therefore evaluates as x \ 40000 + 100, which sends any normal coordinate to about 100. The drop delta in the schematic wrapper has the same fault, and so does the pin snap for units, adapters and the controller family. The 10-unit vertex rounding, `CType(X + 5, Long) \ 10 * 10`, really divides by 100. The `img.Pin` snap in the `del_flg` branch of the base wrapper has the same shape too. I will bracket the division explicitly at every one of these sites rather than rewrite them with Math.Round. Brackets keep the truncating semantics the comments describe, including how negatives behave, and change nothing else.

For the test, I place a two-unit system, press Escape, and move the second indoor unit by (437, -30), as a drag would. I then assert that its pin becomes 1100/300, the centre of the target cell. After running auto tubing, I also check that the last vertex of the unit's incoming tube ends at X 1100. That way the test covers both the snap and the tubing that depends on it.